The EBC rpm-based boost target panel is hard to maintain because almost everything it touches has an opaque numbered name: table setup calls like method_19 or method_25, events like Event_0 to Event_4, calibration fields like long_260 and long_261, and data store helpers like method_149 or method_245. Even the comments have to refer to these numbers. I want the panel, and the shared table, graph and data store code it uses, to use names that say what each thing does. Behaviour must stay exactly the same: same table layout, same byte offsets and conversions, same undo labels.

Right now the panel's constructor subscribes dataStore_Changed to DataChanged and to Event_4. It returns early if either long_260 or long_261 on the definition is zero. Otherwise it configures both grids through a run of numbered calls, wires Event_0 to Event_3 to the Lo and Hi handlers, binds each grid to the store, builds it, and then gives the graph its minimum, maximum, label and table list. The push, needed and validating handlers read and write two bytes per column, rpm at base + 2*column and target at base + 2*column + 1. Each write sits between method_155 and method_153, and the values go through method_217, method_250, method_226, method_187, method_245 and GetMapLoad. None of these names says what the member does. That is why the comments spend their words explaining that method_155 runs before the write and method_153 after it.

The fix is to rename the members where they are declared and update every caller. Wrapper methods or a comment table mapping numbers to meanings would leave the opaque names in place. From the bodies I can pin down the mapping. In ctrlAdvTable, method_4 stores columnCount, so it becomes SetColumnCount and method_6 becomes SetRowCount. Event_0 to Event_3 become CellValueNeeded, CellValuePushed, CellValidating and SelectionChanged, matching their delegate types. int_2 becomes ColumnWidth, string_1 becomes RowHeaders, method_1 becomes Initialize and method_28 becomes BuildTable. On the graph, method_4, method_6, method_8 and method_2 become SetMinimum, SetMaximum, SetLabel and SetTables. On the store, Event_4 becomes RomChanged and class22_0 becomes AppSettings. method_149 and method_150 become WriteByte and ReadByte, method_155 and method_153 become BeginUndoStep and EndUndoStep, and long_260 and long_261 become EbcRpmLo and EbcRpmHi. The conversions become RpmToByte, ByteToRpm, BoostToMbar, MbarToLoadByte and MbarToBoost, and the validators become IsInteger and IsNumber. AppSettings.int_6 keeps its name here, since I don't yet know what it holds.

The riskiest part is pairs that are easy to swap. The designer code sets method_21 to false and method_23 to true, and the constructor reverses both. So whichever of SetShowGraph and SetShowSelection gets the wrong underlying member would quietly flip the grid's behaviour. Row and column counts are the same trap: 2 rows and 11 columns here, while the designer sets both to zero. Each new name has to follow the body of the member, not its position in the numbering.

Nothing logical should move. The early return when either table base is zero stays, so a definition without these tables still gets unconfigured grids and an unbound graph. The offsets, the mix of 2L and plain 2 multipliers, the "Ebc Rpm table Lo/Hi" undo labels, and the graph label taken from the Lo table's second header all stay as they are. Comments that quote the old names need rewriting to the new ones, including the summary on dataStore_Changed. The Load handler's method_26 becomes RefreshTable.

Because the renamed members are shared, every other user has to change at the same time, or the build breaks. That includes the EBC gear panel, the trim control that wires fuel and ignition tables, and the designer-generated InitializeComponent blocks. There are probably more consumers of EcuDataStore and the definition fields, and I still need to search the whole solution for each old name before I'm done.

The first check is a clean build with no remaining references to the old names. After that, a test should pin the data path. Pushing an rpm into column 3 of the Lo table writes at EbcRpmLo + 6, and a psi target writes at + 7. Reading those cells back gives the same values through the paired conversions, and each edit is recorded as one undo step with the table's label. I also want to confirm that both grids show 2 rows by 11 columns with the graph on and selection off, and that a zero table base still leaves the panel unconfigured.